The wizard view models in Licensing.UI.Common no longer build against the current Licensing.Common and the newer Unity container package. Several enum members and the container's namespace have been renamed, and every reference in the UI pages has to follow. Nothing the user sees should change: cancelling, the finish-page messages, the analytics prompt and the SLS-upgrade page selection must all keep working as before. The page rules should also be testable against a plain container.

The progress page imports Microsoft.Practices.Unity. It decides whether cancel is allowed by comparing the launch mode with LaunchMode.Analytics, and when the user confirms a cancel it records OperationResult.Cancelled. The finish page, the page-list builder and the analytics defaults use the same old names: AnalyticsOptIn.Undefined and UpgradeFrom.SLS. The shared enums and the container package have moved on, so these references break. The fix is a name-for-name substitution: Unity, LaunchMode.Configure, OperationResult.Cancel, AnalyticsOptIn.Empty and UpgradeFrom.LAC_WITH_SLS. I am not adding aliases or a compatibility shim, because the old names are gone and each call site needs a single obvious equivalent. I need to check that LAC_WITH_SLS really covers the case the old SLS member did, because the comments about skipping the configuration pages for SLS upgrades rely on it. A grep for the old names across the remaining files will confirm that no reference is left over.

Behaviour should stay the same. A Configure run still cannot cancel from the progress page. A confirmed cancel still stores Cancel on both the data model and the result handler. The finish page still picks the matching cancel string for Install, Upgrade, Remove and Configure. A test should check that setting BaseDataModel.Result to Cancel reaches InstallationEnvironment.InstallResult. It can build a fresh UnityContainer, register UserPreferences and FailoverCluster, and use a stub IManager.